The constructions editor builds the path to the constructions database by hand in two places: when saving the selected construction and when writing a freshly created one. Both spots should use the form's single shared location, so the database file is defined once and can't drift between places.

Right now both the save routine and the new-construction handler open a BinDbFile on a path they assemble inline. They join Module1.GetUserDataFolder() with "\Database\Constructions\" and "ConstructionsROM.bin". That duplicates the location. If the folder or file name ever changes, one copy can be missed, and edits would land in a different file from the one the tree is loaded from. The class probably already has a ConstructionsPath member that other code uses. The plain fix is to pass that to BinDbFile in both places rather than add yet another helper.

I still need to check that ConstructionsPath resolves to exactly the same string the inline code builds. If it does not, this stops being a pure refactor and would quietly move where records are written. The using blocks, the WriteField call and ReloadTree stay as they are. A test should save an existing construction and create a new one, then confirm both land in the same file the tree reloads from.